Each fire rendered in the mesh loop gets a per-fire value `xx`, but the shader's `xTime` parameter multiplies it in, which scales the animation speed. Fires should instead animate at the same speed, each starting from a different point in the cycle.

Right now the value passed to `xTime` for each mesh is 0.1f times `mrTime` times `xx`. I'm inferring from how it's used that `xx` is meant to stop the fires from flickering in lockstep. As a multiplier it changes how fast time advances for each fire, so some fires speed up and others slow down. If `xx` is ever zero, that fire's time stays at zero and it freezes. What I want is a phase offset: the same rate for all fires and a different starting point for each. So the expression becomes 0.1f times `mrTime`, plus `xx`.

I'm keeping the 0.1f scale on `mrTime` so the base speed stays the same. The rest of the loop is untouched. That includes the rotation matrix and the `RenderAFire` call with its scale vector. I still need to check where `xx` is computed, to confirm its range makes sense as an offset and not as a multiplier. I also need to check how the fire shader uses `xTime`, for example whether it wraps or feeds a noise lookup. If it wraps, a large offset is harmless. A test or visual check should confirm two things. First, every fire advances at the same rate as `mrTime` increases. Second, fires with different `xx` values show different phases at the same moment.